The escape menu window class is hard to read and maintain because its locals carry names that say nothing: page control lists are "list" and "list2", the margin and height in layout are "num" and "num2", the queued quit ability is "obj". Worse, one local in the pre-render step is named after the game-status field while it actually holds the server listening status. I want the file cleaned up so each local says what it holds, with no change at all to how the menu shows, lays out, draws or quits.

Today the escape menu does its work through locals whose names hide their purpose. SetMenuDisplay hides every control on every page through a loop over "list", then shows the chosen page's controls through "list2". SubclassPreRender pulls the current page's controls into "list", uses it for the Contains checks that gate the notification history, exit, load, manage-players and toggle-multiplayer buttons, and then fills workingButtons from it. GetKeyboardNavigationMap pulls the same page list under the same vague name. In every case the list is the controls for one menu page, so I'll call it pageControls, and the chosen page in SetMenuDisplay selectedPageControls so the two loops read differently.

The layout part of SubclassPreRender uses "num" for a value that starts at 100, drops by the last button's rounded-up width and is clamped to 30 before being passed to SetX; the comment above it already calls this the left margin, so leftMargin fits. "num2" is the float passed by ref to AlignButton for each working button and then given to SetHeight, so it is the running total height. The render method reuses "num" and "num2" for the status panel's width and height: the width starts at the game status width and widens to the listening status width if that is larger, and the height gains 4 plus the listening line's height. Both feed Draw9PartSprite and the x and y anchoring 10 px in from the corner, so panelWidth and panelHeight.

The one that actually misleads is the local string named gameStatusString in SubclassPreRender. It has the same name as the field this.gameStatusString, which holds the player stats text measured just above, yet the local holds the empty string or the "ServerListeningStatus" text and is compared with and stored into listeningStatusString. Anyone skimming can confuse the field and the local. Renaming it listeningStatus removes the shadowing and matches the field it feeds. In the quit path "obj" becomes quitAbilityUse, since it is the QuitGame or QuitGameAndExitToOS ability queued after CancelAllQueuedAbilityUses.

Two small tidy-ups sit alongside. CustomHandleKeyboard copies Bind into a local keyBind only to compare it with KeyBind.Cancel; comparing the parameter directly is the same. The SetY call casts the height difference to float before dividing by 2f; the division by a float literal already makes it float arithmetic, so dropping the cast leaves the rounded result unchanged whether the operands are ints or floats. I'm not touching the odd empty branch in CustomHandleKeyboard or the loose if/else indentation around the toggle-multiplayer text, since reshaping control flow is beyond a rename pass.

I considered pulling the repeated "MenuDisplayControls[(int)menuDisplay]" lookup into a helper, but that adds a member and widens the change; naming the local consistently in all three places gets most of the clarity with none of the risk. Everything here is local to methods in this class, so no other file needs edits, though the renamed names must not collide with fields; pageControls, leftMargin, totalHeight and listeningStatus probably don't, and it is worth a quick check before building.

Since behaviour must not move, a test should pin the visible outcome: on each page only that page's controls end up visible, ironman hides and disables exit and load, the left margin is clamped to 30 when the last button is wide, the window height equals the summed aligned heights, the listening line is empty outside multiplayer hosting, and the status panel's size and position match its two lines plus the 4 px gap.